The double-click threshold field in the inventory slot UI is named as if it were a minimum time, but it is used as the largest gap allowed between two clicks. The misleading name invites mistakes when tuning or reading double-click behaviour, so it should be renamed to match its meaning.

The slot code stores the time of the last left click in lastClickTimestamp. It treats a new click as a double click when Time.time minus that timestamp is less than doubleClickMinTimeDelta, set to 0.5f. The nearby comment says clicks less than 0.5 s apart count. So the value is an upper bound on the gap, and calling it "Min" reads backwards. Someone tuning it might think raising it makes double clicks stricter, when it makes them easier to trigger.

I'll rename it to doubleClickMaxTimeDelta at its declaration and at its one use in the comparison. I'll keep the strict less-than test and the 0.5f value, so behaviour stays exactly the same. The field looks private to the class, so nothing outside the file should reference it. I still want to search the project, and any inspector data, to be sure. No behavioural test is needed because logic is unchanged. An existing double-click test would still check that a second click under the threshold triggers the action and one at or beyond it does not.